After a program error ends a run, loading another program and pressing Step should start that program from its first block, with that block highlighted, without pressing Break first. Stepping should then run the program through to its end. A program that has ended should still not step any further.

The current rule test runs error.xml in Turbo mode and checks that the output starts with the ERROR line, then end_of_program and the time. It then loads count.xml, clicks chk_Break, clears the received text and clicks chk_Step twelve times until end_of_program appears. The Break click is a workaround: a program loaded after an errored run probably keeps some leftover ended or running state, so Step alone does not start it. I want Load_Program to leave the new program ready to step from its top. I do not want a test that quietly depends on Break. The exact reset inside the form and the run logic still needs a look. It may touch how Load_Program clears the ended flag and how Step decides whether to begin anew.

The test should pin down three things. First, the first Step click on its own starts the program, which I can confirm by waiting until workspace.getTopBlocks()[0] carries the blocklyHighlighted class. Second, the remaining clicks, 2 to 12, so twelve in all as before, reach end_of_program. Third, the existing check that an ended program steps no further still holds. I still wait for Output() to be empty before the first Step, so earlier output cannot leak in. The test name changes to say what it now covers.